If the image is rotated while a crop is pending, the crop frame still uses the measurements of the unturned image, so applying it cuts the wrong area. Rotating mid-crop should restart the pending crop on the turned image, keeping the chosen aspect ratio.

RotateAsync builds an orientation operation and calls MoveSelectionWith on it. It then hands off to ApplyAndRenderAsync, which adds the operation with geometry replaced. Nothing touches _cropRectangle, though. That rectangle was laid out against the image's old width and height, so after a 90° turn the frame sits on stale coordinates. Apply crop then cuts a square that is probably neither sized nor centred for the turned image. The simplest fix is to make RotateAsync async, await the render, and call BeginCrop(_cropAspect) again whenever _cropRectangle is non-null. That re-derives the frame from the new dimensions with the same aspect. I prefer restarting the crop over trying to rotate the rectangle itself, because BeginCrop already knows how to lay out a fresh frame. When no crop is pending, rotation should behave exactly as before.

The test opens the editor, begins a 1:1 crop, and rotates by 90. It then renders the turned image. After Apply crop, the output should be H×H, since the short side is now H, and the cropped pixel at (0,0) should match the turned pixel at (0, (W−H)/2). That pins down both the size and the centring on the new geometry.